Opening a CSV, Excel or XML file as a database does nothing useful today. The file's extension selects a provider type, but nothing actually reads the file's contents. Users want such data files to open read-only, with their tables browsable and queryable like any other database.

Today `CreateProvider(string databaseFile)` looks up the extension in `fileTypes`. If it finds a type, it returns `CreateProvider(type)`, a plain provider that has no idea how to read a spreadsheet or CSV. Files with no known extension fall through to the SQLite signature check, or else the method throws `NotSupportedException`. I don't want to write a separate engine per format. Instead I'll load the file into an in-memory SQLite database and reuse the SQLite provider for browsing and querying. The new `FileProvider` does this and disables every editing capability.

The branch should only return `FileProvider` when `DataFile.CanRead(databaseFile)` says the reader handles it. Otherwise it keeps the old `CreateProvider(type)` path, so any extension in `fileTypes` that the reader can't parse behaves exactly as before. An empty path still gives SqlitePCL. Tests should pin down three things: a readable file gets a `FileProvider` carrying the mapped type, an unreadable one gets the ordinary provider, and unknown extensions still reach the SQLite check or the exception.